The UI test helpers can answer a modal dialog, but they cannot drive a standard open or save file dialog. The form editor needs a save-then-reload round-trip test that writes to a chosen temporary file and reads it back without anyone clicking through the dialog.

The helper class already offers AnswerDialog, which runs an action and passes the first modal window that opens to a callback that must close it. For the save and load buttons, that window is a file dialog. I still need a way to enter a path into it and confirm. The dialog is a Form, so I can search its control tree for the editable file-name box and then trigger its AcceptButton. I pick the first ComboBox whose DropDownStyle is DropDown, not a fixed index, because the dialog probably has other combo boxes (file type, look-in) that use DropDownList. The name box may sit inside nested panels, so the search walks every descendant recursively instead of only the top-level Controls. I cast AcceptButton to Button and assume it is set.

The test to pin this down saves three drawn controls to a temp path, restarts the form, and loads from the same path. It then checks the control types, their text (including edited text), the second control's position, and that each control's parent is the view. It also checks that the file exists after saving.